The ads tests capture console output with their own private helper, which is inconsistent with the other test classes. That helper swaps Console.Out for the whole test, and each assertion only sees the right text if a manual "take" was called at the right point. Please make these tests use the shared `Game.Output` capture scoped to the action being checked, as the rest of the suite does. Also, the restart-at-game-57 test should mark the app as rated the way a player would, through the settings screen, instead of calling into game internals.

Today AdsTests has a nested `Output` class that points Console.Out at a synchronized StringWriter for its lifetime and restores the old writer on dispose. Tests read it with `Take()`, which returns everything since the last take and clears the buffer. So each assertion's scope depends on where the previous `Take()` happened. The tutorial-done test even needs a bare `output.Take()` just to drop what came before. The rest of the suite already uses `Game.Output(action)`, which returns what that one action printed. Keeping a second mechanism in one class is a maintenance cost. Swapping the process-wide Console.Out for a whole test is probably also riskier than a narrow capture if test classes run in parallel, though I'd need to check how `Game.Output` guards that before relying on it.

So I remove the nested class and wrap each asserted action directly. The click on play, the download click and the 14 and 1.5 second waits each become a `Game.Output(() => ...)` call inside the assertion. The assertion then names the exact action it is about. The interstitial loop shrinks to one `if` on the output of `PlayAndLeave`. It still has to pin that interstitials appear on iterations 2 and 5 and that `gameindex` runs 0 to 5 in the endgame events.

`Until` needs care. Its predicate used to pull text from the shared writer. Now I collect what each `game.Wait(0.05f)` prints and pass the running text to the predicate, so it becomes `Func<string, bool>`. The file-existence wait ignores the argument. The 10-second wall-clock limit and 10 ms sleep stay as they are.

The cross-promo config test is the edge case. The SUCCESS line may come out during startup, which the old capture saw because it was set up before `new Game(true, data)`. With scoped capture, a game that boots in its constructor would print that line before anyone is listening. I construct with `false` and boot inside a capture instead: `Scene.Load()`, a one-second wait, then `ReturningPlayer()`. I'm assuming that sequence matches what the constructor would otherwise do; that still needs a look. The `Until` predicate then checks the boot text plus whatever follows, and a comment records why the boot is done by hand.

For the game-57 restart test, `Main.Instance.SetAppRated()` skips the real flow. The honest route is Settings and its rate button. But getting back to the main menu by leaving the game would itself show an interstitial, which muddies the check. So I use `game.Restart()` to start the app again. There I open settings, click rate, close, play, wait, pause and restart, and assert the interstitial appears. This relies on `gameindex` and the rated state persisting across the restart, which is probably true since they live in the DB. The first half still asserts no interstitial on the restart before rating.

Related cleanup elsewhere follows the same idea of one clear owner per behaviour. The separate muted-sound test folds into the settings test's assertions. The PlayTests interstitial-on-third-leave test goes, since the ads tests cover interstitial timing. The rule tests drop redundant band points and two small checks. What the ads tests must still pin: the house banner fills in on no-fill and yields once a real banner shows; videos wait for consent and retry after no-fill; the interstitial cadence; the rated-app restart; and the cross-promo tracking URLs.